The device server form relies on IDeviceSelector.SelectDevice returning a value and on DataViewerFormatters for color mixing. SelectDevice is becoming fire-and-forget and color mixing is moving to a shared library helper. The form must build and behave the same: every selector is still asked, and obsolete rows still appear faded.

Right now the device-selection loop asks every module that implements IDeviceSelector to select the device. It passes ShellProvider.ExecuteByAnotherProvider a lambda that returns whatever SelectDevice returns. Once SelectDevice stops returning a value, that lambda no longer compiles. The delegate still has to return something, so I'll call SelectDevice as a statement and then return null. Nothing in this loop reads the result, so I'm probably not losing anything. I should still check whether ExecuteByAnotherProvider or any other caller treated a null result specially.

The row-appearance handler fades obsolete items by blending ForeColor toward BackColor by mixingPercent, through DataViewerFormatters.mixedColor. That blend is generic color math and belongs with the shared helpers. I'll call GarraTix.Extenders.ColorExtenders.mixedColor with the same arguments, so the faded look should not change. Other callers of the old helper probably need the same switch. A test should confirm two things: every IDeviceSelector module still receives SelectDevice, and an obsolete row still gets the blended foreground color.